Finishing a level can send the game to the Win screen more than once: the ending cutscene and the no-cutscene path each request the switch again while one is already underway, which repeats scoring. Winning a level should change screens and score once, and award the "beat a level" achievement.

In the gameplay screen, when the closing cutscene is "fhgwagads" it calls ScreenManager.ChangeScreen to Win, stops the music and runs CalculateScore. The end-of-level path does the same through ChangeScreen and CalculateScore when there is no cutscene. Neither checks whether a screen change is already in progress. These branches probably run on every update until the transition finishes, so they keep asking for the Win screen and scoring again. I want to guard both calls with !ScreenManager.ChangingScreens. That flag already exists, so I can use it rather than add a local "already won" boolean that I would have to reset when the level reloads.

The achievement belongs next to SaveController.SaveFile, where the level's results get saved, so it fires once per win. I call Game1.Instance.Achievements.GetAchievement with BeatALevel. This needs Achievements to be public on Game1. It also needs Game1 to update and draw achievements each frame. A test should beat a level and then check for one Win transition and the unlocked achievement.